The test for uploading one's own model does not exercise what a user actually does. It calls the upload and add-asset APIs directly, walks the style editor by hand, and patches labels onto the tip bars itself. A broken upload screen would therefore go unnoticed. I want the test to open the upload screen the way the asset library's upload button does and pick an .obj (with its .mtl) through "upload model". It should then check that the file is uploaded once, added as an asset once, marked finished, and shown in the user's personal assets. The refusal of unreadable formats should stay covered.

Today OwnModelUploadsAndIsListed signs in and writes a small chair.obj and chair.mtl into a fixed "upload" folder under the working folder. It then does by hand what the screens would do. It adds Text children to any TipBar under UIRoot/InfoTipsView that lacks one, and checks that LoadModel.GetModel refuses a .max file. It loads the obj through UploadModelManager, regulates its centre and checks the box size and material name. It then calls UploadAssetFile and AddAsset itself, uploads a thumbnail, and saves a style through ModelEditModel before looking the asset up in GetPersonalAssets. None of that touches UploadResourceView. The view's button wiring, its file pick, its item list and its status handling could all break while the test stayed green.

I'd rather drive the screen. I open it with UIManager.ShowUI(UIType.UploadResourceView) and take the view from GetController. I point FileBrowser.NextPath at the obj, which is how the test answers the file dialog without a real one; I still need to confirm the browser honours it. Then I click _uploadModel through its UIClickListener, just as ModelToolScreensTests clicks tiles. After that I check four things. The last entry in UploadResourceModel.Instance.ResourceItemList carries the obj's path. The last item view's fileNameAndSize text mentions "chair". The item's guid gets filled in within the frame budget. The item ends with status 3, which I take to be the finished state the view sets. The personal-assets lookup stays as the end-to-end proof, now matched against item.guid. The view is destroyed in a finally block so that a failed assertion doesn't leave the screen open for the next test in the Program collection.

The screen probably skips the upload when the server already knows the file. So I need the file to be new each run, and I need to prove that the upload and add paths were actually taken. I give the folder a Guid suffix and write the folder path as an "#" comment at the top of the obj. That makes the bytes unique without changing the geometry. Before clicking I read program.Calls for "UploadAssetFile" and "AddAsset". Afterwards I assert that each went up by exactly one. This pins down that the file was uploaded and added once, not skipped and not repeated. The call counts can only show that UploadAssetFile ran once; they can't show whether the .mtl went with it. Whether the screen sends the .mtl along is worth a look in the upload code. If it does, that request should also reach the counted API.

The .max refusal stays, but it now comes after the screen is closed, with a comment saying it is checked where the model is loaded for editing. The tip-bar label patching goes away, since the test no longer reaches the refusal tip. The hand-driven centring, box-size check, thumbnail upload and style save go too. Centring and editing belong to the model tool's own screen tests, not to this upload path.

An edge case is the item list: I read the last entry right after the click, which assumes the click adds the item before it returns. If the view adds it a frame later, I'll need to wait on the list count first. Another is that ResourceItemList is a shared singleton. Using Last() rather than an index keeps earlier leftovers from mattering.

The test then pins down the button-to-file-pick wiring, the recorded path, the file name shown in the list, the guid arriving from the server, one upload and one add, status 3, and the asset appearing among the user's own.